Under a Windows culture that writes decimals with a comma (German, for example), some statements are built with numbers in the wrong form. A colour's average weight and the size and position fields of a cheque text box come out as "2,5" instead of "2.5". The statement then has the wrong number of values or fails outright. Separately, updating a title with only a new name seems to reset the unit-name columns (NameTedad, NameSharhRadifi) instead of leaving them alone. Both should behave the same on any machine, and tests should hold them there.

The colour insert and update in clsDBRang concatenate the double WeightAverage straight into the SQL text. That uses the thread's current culture. Under de-DE, 2.5 becomes "2,5", which splits into two entries in the VALUES list, so the insert has one value too many and the update's SET clause breaks. The cheque text box insert, InsertToTblChkTxtBox, already passes the font name, text and code as parameters, but probably writes its float sizes the same culture-dependent way. I'll format these numbers with the invariant culture rather than turn them into parameters. That keeps the statements' literal shape, the least intrusive fix. The update path in clsDBRang needs the same treatment as insert, and the cheque text box's own update still needs a look for the same pattern.

For [title], the doc comment says a null argument leaves its column out, but NameTedad and NameSharhRadifi are the "exceptions" skipped only on an empty string. So a null for them probably still lands in the SET list and overwrites the stored unit names. I'll make them skip on null as well as on empty, and reword the comment to match.

To test without a database, I need the SQL clsDAL is given. clsDAL records it in CurrCode before executing. So a helper can turn off DALchekConnect, swap in a fresh unconnected SqlConnection, expect the job to throw, and then read CurrCode. It must restore both settings in a finally block so other tests are unaffected. The culture test switches the thread to de-DE, also restored in a finally block. It checks for "2.5" in the colour insert and for "12.5,8.25" and "9.5" in the cheque text box insert. The title test calls Update with only Name. It asserts the statement starts with the name assignment and mentions neither NameTedad nor NameSharhRadifi.